The lookup request handed to FindTranslationUnit and TranslationUnitLocator carries its data in single-letter members (e, d, b, g, a, i). Anyone reading these lookups has to guess which one is the header path, which controls caching, which holds the last active unit, and so on. This slows review and makes slips easy. The request's members should have descriptive names that say what each one means: file path, may-be-source flag, use-cache flag, last active unit, PCH loading and synchronous start. Lookup behaviour must stay exactly the same.

FindTranslationUnit works in three stages. It first asks the engine, through engine.p, whether the requested file is itself a known source. If so, it returns a locator marked as a direct hit. If not, it looks for a cached mapping, either through tu.Context or, when caching is enabled, from inputFileCache, but only when inputFileCacheKey matches the request's last active unit. It then rechecks that mapping by opening the include graph. If nothing fits, it starts a TranslationUnitLocator. Each of those decisions reads a request member whose name says nothing: tu.e is the path, tu.d goes to engine.p as the may-be-source hint, tu.b gates the cache, tu.g is compared with the cache key, tu.a picks access mode 1 or 4 for the include graph, and tu.i decides whether Start runs synchronously.

The problem is readability, not behaviour. The comment about "1 or 4 picks the graph access mode from tu.a" shows the cost: the code needs prose just to say which flag is meant. In the locator, request.g and request.e show up in every log line and in the CacheMapping call. I plan to rename the members on the request type itself to FilePath, MayBeSourceFile, UseCache, LastActiveUnit, LoadPchData and Synchronous. Context already has a clear name and stays as it is.

I thought about two lighter options: adding descriptive properties that forward to the old members, or only adding comments where the members are used. Forwarding properties would leave two names for the same data, and new code could keep using the short ones. Comments drift out of date. A straight rename makes the compiler find every use, which is what I want for a change that should not alter behaviour. I am leaving the other unclear names, such as cachedFile.i, cachedFile.c, engine.p, engine.d_2, unit.Value.r and graph.Value.l, for a separate pass so this change stays focused on the request type.

Besides this method, the request type's declaration has to change, along with TranslationUnitLocator, which uses request.e and request.g in its doc comment, log messages, the last-active-unit check, CheckInclusion and CacheMapping. Any code that builds a request, probably with object initializers, also needs updating, and I still need to check every construction site. The comment about access mode 1 or 4 should now name LoadPchData. It also says CheckInclusion uses the same values, and I still need to confirm that.

The edge cases are the ones that already exist, and none of their logic changes. A non-zero fileId returns at once with the direct-hit flag set to true. A non-empty Context takes priority over the cache branch. The cache is only read when the stored key equals the last active unit. A cached unit whose graph includes the file returns a locator with false, refreshed first when allowRecentPreambles is set. A cached unit that does not include the file has its entry removed from inputFileCache before falling through to the full search. I have to be careful that each letter is mapped to the right new name, especially the two booleans a and i, since swapping them would still compile.

A test should pin down each of these paths with distinct values for every request member. It should check that FilePath reaches engine.p together with MayBeSourceFile, and that UseCache with a matching LastActiveUnit reads the cache while a non-matching one does not. It should check that LoadPchData true selects access mode 1 and false selects mode 4, that a stale mapping is removed, and that Synchronous is the value passed to Start. Giving the booleans opposite values in the test would catch a swapped mapping.